Only one test gets a sale: it builds its own prop discount on the fake game server just before logging in. Everywhere else the test game runs with no sale, so the hero shop's sale price and the IAP shop's bonus line are never seen or checked. The test server should carry a realistic sale from the start, covering props, heroes and IAP. Then the sale screens can be played by hand and held by one test, and none of them can break unnoticed.

Today ASaleLowersThePriceShownAndPaid adds a GameServer.Activity inside the LogIn callback. It has id 2, description "Prop sale" and a bargains effect parsed with JObject, which puts buy_props item 1000 on sale. The test then opens the prop shop and expects 300 falling to 150 and gold ending at 4850. Only the prop path is covered. The server's activity list is probably seeded somewhere shared, and that is where a sale belongs if the running game is to show it by default.

So I'll move the sale into the test server's seed data and give it hero and IAP effects as well as the prop bargain. The test then just calls LogIn() with no setup, and the JObject import is no longer needed. The test becomes a walk through the whole game. Open the prop shop on props#01 and expect 500 shown as 250. Buy it, go back, open the hero screen on ComHero#03, and expect a sale price of 15 on label_btn_sale_gold. Buy that hero, close the panels, and open the gem shop. Gold should read 4750 and gems 35, in the labels and in tester.money and tester.diamond alike, so the client and the server cannot drift apart. ComIap#9 should read "320 Gems + 100". The 250-gold drop fits a 5000 start. The hero is probably paid in gems despite the label's name, and that still needs a check.

The risk is that a sale present at every login changes prices in other tests that expect full prices, such as the gold-shortage and plain-purchase tests. I need to look over those and choose sale items that don't overlap with them, or adjust them. I also need to set the seeded activity's start and end around the current time so that it is live when the tests run.